The OneDrive connector's KFI field for choosing a starting folder is still declared as a plain text field with a single-button browse setting. The SDK's browse-button and field-type values have since been reworked, and the provider interface now needs a value-list member as well. The field should act as a browse-dialog-only field, and the connector should build against the current SDK.

The KFI provider registers ROOT_FOLDER through AddBrowseSetting with ConnectorBrowseButtons.SingleButton. GetKfiFieldType reports KfiFieldTypes.Text, so the host treats the field as free text even though users only ever reach it through the folder browser. The SDK interface now also expects a GetFieldValues member, which this class does not have. The usings also include PriraTor.Connectors.Sdk.Utility, which probably no longer provides anything the file uses. I'm switching the button to CustomBrowseButton, matching the output and import actions. I'm reporting the field as BrowseDialogOnly and dropping the stale using.

For GetFieldValues, I could try to fill display and hidden lists with OneDrive folders. But a browse-only field never has its values listed, so I'll throw NotSupportedException, as the LDAP browse provider does. The hidden FORM_POSITION setting still has to stay defined so the dialog can keep its position. A test should check that GetKfiFieldType returns BrowseDialogOnly and that GetFieldValues throws. I also need to check whether the SingleButton removal touches any other OneDrive code.